The LineVoltage parameter dialog, and several sibling dialogs, set the layout of their parameter controls through names that do not line up with what the parameter control accepts, so the designer code does not build cleanly. The dialogs need to compile, open in the designer, and keep their intended parameter control layout.

In InitializeComponent, parameterControl2 and parameterControl4 get LanrovelLayout from Lanrovel.Gui.ParameterToolbox.LanrovelLayout.Wide. The neighbouring dialogs use a mix of other qualified names for the same property: LanrovelLayout.File and DecimalInteger, Layout.Right and Compressed, ParameterControl.LayoutContent.FixedSized, and StyleType.OneLabelForReadOnly. Such a spread of types for one property suggests that most of these names probably do not resolve against what LanrovelLayout really takes. That would break compilation and the designer.

I could chase the correct enum member name for each control, but I can't tell from these files which type the property really uses, and the names clearly drifted. So I assign the plain value the property takes. That is 3 for the normal layout here, and 7 where a compressed layout was meant in the starting/stopping dialog. I still need to confirm the property's declared type and that 3 gives the wide layout these two controls had. I also need to check that ApplyResources, which runs right after, does not override it. Every other designer file that uses the old names has to change the same way, and a using that is no longer needed goes. A test should pin down that the dialogs build, open in the designer, and show these controls with the expected layout.